The geometry COM interop interfaces, including this one and the IPolyline2 and IPolyline3 definitions, are declared in the namespace ESRI.ArcObjects.Core. Code written against the ArcObjects geometry library expects these types under ESRI.ArcGIS.Geometry, so it does not compile against these declarations without changing its using directives or qualifying names. The interfaces, and the enum types they reference, should live in ESRI.ArcGIS.Geometry. Their ComAliasName metadata should name that namespace too, so it stays consistent with where the types are declared. Nothing about member order, dispatch IDs or marshaling should change.

Right now this interface sits in ESRI.ArcObjects.Core. Every ComAliasName on it is a string literal spelling out that same namespace: the alias on GeometryType and on its getter's return value, the one on Dimension and its getter, and the esriSegmentExtension aliases on the Extension parameter of QueryPoint, QueryPointAndDistance, QueryTangent and QueryNormal. The sibling interop files follow the same pattern. These are IPolyline2, IPolyline3 and at least one other interface whose summary mentions a ring's Length. The problem is the namespace name itself. Consumers expect ESRI.ArcGIS.Geometry, and with the current placement their code does not resolve these types.

The namespace declaration is the real fix, but I can't stop there. The alias strings are plain text, so the compiler won't complain if they keep naming ESRI.ArcObjects.Core. They would just point at a namespace where the enums no longer live. So each alias string in this file gets rewritten to ESRI.ArcGIS.Geometry.esriGeometryType, esriGeometryDimension or esriSegmentExtension to match the new declaration. A quick type-forward or a second namespace that wraps the old one is also possible. That would leave two names for the same COM interfaces and keep the stale alias text alive, so a clean rename is simpler.

Nothing else in these declarations should move. Each of these interfaces repeats its base members so that COM dispatches by vtable slot, and those slots must keep their order. The DispIds 1610678272 and 1610678273 stay as they are. The [In] [Out] ref parameters on QueryPointAndDistance stay as they are. The MarshalAs(UnmanagedType.Interface) attributes on IPoint and ILine stay as they are. InternalCall stays on every member. Only the namespace identifier and the text inside the alias attributes change. In this file the attributes use the [In] [Out] form, while the others use [In, Out]. I'll leave that stylistic difference alone rather than mixing it into a rename.

This has to happen everywhere in the set at once. IPolyline2 and IPolyline3 need the same namespace and alias edits. The ring-like interface needs them too. The enums esriGeometryType, esriGeometryDimension and esriSegmentExtension must be declared in ESRI.ArcGIS.Geometry, or the unqualified type names here stop resolving. Base interfaces like IPolyline, and types like IPoint and ILine, need the same move. Other files change alongside this one, but I still need to check that nothing is left behind under ESRI.ArcObjects.Core. I also need to check every using directive or fully qualified reference that pointed at the old namespace. A search for the literal string "ESRI.ArcObjects.Core" across the project should come back empty when I'm done.

There are a few edge cases. Any string-based lookup, such as reflection by full type name or configuration naming the old namespace, won't be caught by the compiler and needs a search. Callers who keep old using directives get a clean compile error, which is the desired outcome. The Guid and InterfaceType attributes, which are probably on these interfaces, don't depend on the namespace, so COM identity should be unaffected.

For tests, I want a reflection check on these interface types. It should assert that their Namespace is ESRI.ArcGIS.Geometry. It should also assert that every ComAliasNameAttribute value on their members, parameters and return values starts with that prefix. Finally, it should assert that the named alias type actually resolves in the assembly. A second check should enumerate the interface members in declaration order with their DispIds, so a later edit can't silently reorder vtable slots while touching these files.